The card life modifiers each compute their own effect on a single number, and each one carries flags saying whether it wipes out earlier modifiers and whether it targets max life or current life. That model cannot express how life actually interacts with max life. For example, a heal cannot know the card's max life, and raising or setting max life cannot adjust current life. Card life should be computed in one place that sees the whole modifier history and both values. The modifier classes should just describe what happened. Cost modifiers should drop their redundant "clear before" flag.

Right now every ICardLifeModifier implementation carries three pieces of behaviour: IsClearBeforeModifier, IsMaxLifeModifier and CalcLife(int life). MaxLifeAddModifier and LifeAddModifier add, the two Set modifiers return their stored value and report that earlier modifiers should be cleared, LifeMultiplyModifier multiplies, DamageCardParameterModifier subtracts and HealCardParameterModifier adds. Whatever consumes them probably splits the list by IsMaxLifeModifier, restarts at each clearing modifier, and folds CalcLife over the remainder.

The trouble is that CalcLife sees only one integer. A heal needs to stop at the card's current max life. A max life increase usually needs to raise current life too, and a max life reduction needs to clamp it. None of that fits a per-modifier function over one number, and the flags only encode a little ordering, not the coupling between the two values. I could widen CalcLife to take both life and max life and return a pair, but then the rules for how damage, heal, set and multiply interact would be scattered across seven classes with a shared contract that is easy to break. I would rather keep each modifier as a plain record of its parameter (Life, Multipli, Value) and write one calculator that walks the modifiers in order and switches on their type. That puts the rules where they can be read together.

So the life modifier classes keep only their constructor and value property, and ICardLifeModifier probably becomes a marker interface. I need to remove the three members from that interface as well. I also need to find every caller of CalcLife, IsClearBeforeModifier and IsMaxLifeModifier and route them through the new central computation. For costs, CalcCost stays on each modifier because cost has no second value to interact with. IsClearBeforeModifier is redundant there: CostSetModifier's result replaces whatever came before if modifiers are applied in order, so plain sequential folding already gives the same answer. I should check that the cost consumer really applies in order and does not depend on the flag to drop earlier entries. Any other ICardCostModifier implementations elsewhere also need the member removed once the interface loses it.

Edge cases I want to get right centrally include a set after damage, which discards the damage, and damage after a set, which applies. Multiplying after a heal must use the healed value. Heal beyond max life must clamp. A max life set below current life must clamp current life. Damage taking life to zero or below must not be clamped upward, since that is probably what marks a card as destroyed. Order of application has to be the order the modifiers were added, which the old clearing flags relied on implicitly.

Tests should pin down each of these orderings explicitly. They should also cover the heal cap against both base and modified max life, and a max life change followed by damage and heal. For costs, I want a test that an add followed by a set yields the set value and that a set followed by an add or a halving still applies the later modifier, so removing the flag changes nothing.